The noise generators build their second-order filters two different ways, and the brown-noise pinking chain even mixes both in one array. All of them, including the narrowband band-pass generator, should use one shared biquad filter type. That way the filtering code is consistent and has one place to maintain.

When the centre frequency is set, the band-pass generator computes two coefficient sets with NarrowbandNoiseFilters.BandPass2ndOrderCoeffients, for sections 1 and 2. It wraps each set in a SimpleIirFilter and then sets the gain from BandPass2ndOrderGain. The coefficient arrays appear to follow the layout used elsewhere: three denominator values and then three numerator values. The pink, brown and low-pass generators pass six-element arrays in that layout. The brown chain already builds a BiquadFilter from the same kind of array, so BiquadFilter probably takes that layout too. Switching the constructor type should then be a drop-in change, with the coefficients and gain left as they are.

I am not writing a conversion layer or a new interface. Both types are already used as IFilter, so swapping the type is the smallest step. I still need to check that BiquadFilter reads the array in the same order and keeps its state between calls, and I need to find any remaining SimpleIirFilter users. A test should feed the same input through both filters for a few coefficient sets and require matching output across consecutive buffers.